The battle tests can only read the shipped skill action files because one helper copies that one folder into the test Resources root. New tests that build NPCs, scenes and consoles also need shipped data. The shipped resources should be in place for every test, without per-folder copying.

Today `SkillFile.Install` copies every file from `data/Resources/LocalConfig/Spell/ActionData/BIN` under the test output into the same relative path under `UnityEngine.Resources.Root`. It then calls `SkillCfgDataMgr.Instance.UnInitialize()` so the next skill lookup reads them again. That covers only the skill folder, and only when a test remembers to call it. The tests I am adding, such as making NPC 300001 from Lua, need other shipped config too. Copying folder by folder per test does not scale. I am putting the shipped resources in place once, from a separate place. That makes `Install` redundant, so I am dropping it. I am keeping `Write(root)`, since it records how the files were produced, and I am pointing the doc comment at where the tests now get them.

`BattleTests` still has to drop cached skills, so it calls `UnInitialize` directly instead of `Install`. The battle test should still hit with 110001 read from the shipped file. A new test creates a `ConsoleMgr`, and that console probably keeps its commands registered, so `BootTests` uses a command name no console registers.